The 3D view control and its neighbours are hard to read. The mouse-drag handlers that update world rotation, translation and zoom wrap every term in redundant float casts and extra parentheses. A private setup method's name is misspelled. Loop and local variables have one-letter names such as `a` and `i`. The frame-rate code uses a bare ten-million literal for ticks per second. I want these tidied so the code reads plainly and a reviewer can follow it quickly. Rendering, camera movement and the reported frame rate must behave exactly as they do now.

The mouse handlers compute a delta from the drag and fold it into `_worldAngleLast`/`_worldPosLast` on one event, or into `_worldAngle`/`_worldPos` on the other. Rotation adds `y / 100` and `x / 100` to the angle. Translation adds `-x / 100` and `y / 100` to the position. Zoom adds `-x / 100`, `-y / 200` and `y / 100` to X, Y and Z. Every one of those terms is written as `((float)(expr))`. The cast wraps the whole quotient, so it never changes how the division is done. It only converts the finished result, and the assignment to a float field would do that conversion anyway. So I can drop the casts and parentheses without changing any value. That holds whatever the numeric type of `x` and `y` is, as long as it converts implicitly to float. They are probably floats already, and I will let the compiler confirm it. If they turn out to be double, the build fails loudly rather than quietly changing behaviour, which is the failure mode I want.

I considered going further. I could collapse each update into `+=` or pull the divisors out into named scale factors. I am keeping the existing "delta plus last" shape instead. The point is readability with no behaviour change, and keeping the form lets each line be checked against the old one by eye. Introducing new constants would also widen the change beyond a cleanup.

`InitializePresentParemeters` is a private method with a typo, and I will rename it to the correct spelling. Because it is private, the caller inside this class, `CreateDevice`, is probably the only one. I still want a quick search of the project for the old spelling in case anything refers to it by name. The one-letter names get the same treatment. In the view-matrix code, `a` holds a rotation angle derived from `Environment.TickCount`, so it becomes `angle`. The loop over `_objects` uses `i` for a `Control3d`, so it becomes `control`. An identical `a` appears in the HUD/tree drawing code in another file, and I will rename it there too for consistency. The arithmetic stays identical, so the slow spin effect is unchanged.

Two small cleanups elsewhere belong with this. The frame-rate code compares `delta` against `10000000` and multiplies by `10000000.0f`. Both mean ticks per second, so I will use `TimeSpan.TicksPerSecond` and drop the now-redundant `(double)` on `delta`. The left operand is already double, so the quotient stays double. The scale factor is also promoted to double in the multiplication, so the result does not get less precise. In the model loader, the temporary `sTemp` exists only to be passed to `writer.Write`, so I will inline it.

I have to be careful not to touch logic that looks odd but falls outside this cleanup, such as which arguments are passed through to setup. Those questions deserve their own change. Mixing them in here would make this one harder to verify as behaviour-preserving.

For testing, the key property is equivalence. For a fixed set of drag deltas in each mode (rotation, translation, zoom), the resulting `_worldAngle`/`_worldPos` and their `Last` counterparts should match the old values exactly. That includes the `-y / 200` zoom term. The frame-rate calculation should give the same number for a given frame count and tick delta. It should also still only update once `delta` exceeds one second's worth of ticks. Beyond that, a clean build and a quick visual check that the scene still spins and responds to the mouse are enough.